When the background image style is set to Zoom, the image is tiled like a texture instead of being scaled to fill the area. When it is set to Tile, it gets stretched. The two styles behave the wrong way round, and each should do what its name says.

Three places draw the background image. Each branches on `ImgStylt`: when it equals `ImgStylt.Tile`, it calls `GS.DrawImage(backImg, tileRect)`, which scales the bitmap to the rectangle. For any other style it fills `tileRect` with the texture brush `tb`, which repeats the image. So the check is keyed to the wrong enum value. Tile ends up stretched and Zoom ends up repeated. The comment above the first branch states the same wrong mapping.

The simplest fix is to test for `ImgStylt.Zoom` in all three branches and to correct the comment. Swapping which drawing call sits in each arm would work too, but it is noisier for the same result. Once fixed, Tile and any other non-Zoom style go through the texture brush, which is likely what those styles expect. It is worth checking how `tb` is built, such as its wrap mode and transform, to be sure the tiling looks right.

A test should render with Zoom and confirm the image is scaled to `tileRect`, then render with Tile and confirm it repeats.